When a Flags enum value is turned into its caption text, any member that merely shares one bit with the value gets listed. Composite members then show up wrongly, for example "Read|Write" appearing for a value that is only Read. Only members whose bits are all present in the value should be listed.

Right now the Flags branch tests ((int) value & (int) o) != 0. That is true for any member overlapping the input by at least one bit. A multi-bit member such as a combined "All" or "ReadWrite" is therefore included whenever just one of its bits is set. The zero member is handled separately by the (int) value == 0 && (int) o == 0 clause, and non-Flags enums fall through to object.Equals. I want to keep both of those paths.

The fix is to require containment: ((int) value & (int) o) == (int) o. That test is trivially true for o == 0, so I also need (int) o != 0. Otherwise the zero member would be listed for every input, against the comment's rule that it appears only when the input is zero. I will update the comment to say "all bits set." Tests should check three things. A single flag excludes composites. A full combination includes both the composite and its parts. Zero yields only the zero member.